The tests open the plug-in's menu by pressing a hard-coded F7 and then copy the same click-and-wait loop across several test classes. A rebound menu key would break them, and the copies tend to drift apart. Opening the menu and walking a path of clicks should be one shared, key-agnostic step.

In the test host I want one place that opens the menu and clicks through a path. Today the trainer, arena and duels tests each press KeyCode.F7, wait two frames, then call UiDriver.Click and wait two frames for every label but the arena's "leave". MenuTests keeps its own private Click helper that does the same and asserts with "nothing to click: " plus the label. The hard-coded F7 only works while the bound key happens to be F7, and the arena test that repaints the sky asserts the clicks without saying which one failed.

So TestHost gets a Click that carries the MenuTests loop over unchanged, and a Menu that presses CoreConfig.MenuKey.Value.MainKey, waits two frames and then clicks the path. The key comes from the config entry rather than a literal. Every caller then reports the failing label the same way. This does not need the UnityEngine.UI using.

The test classes switch to these helpers and MenuTests drops its private copy. LeavingGoesToTheBox used to wait three frames after "leave"; now it waits the helper's two plus one, so the count is the same. The "start" click in the duels test stays a direct UiDriver.Click because the test then loops frames until the match is active. The existing tests cover the helpers.